The controller code is full of casts that do nothing, such as casting a prefab to UnityEngine.Object before instantiating it. They clutter the code and trigger redundant-cast warnings. Remove the needless casts so the code reads cleanly and the warnings go away, with behaviour unchanged.

In FivePanelController_Phone, the bet-button handler spawns the floating "+amount" marker for the right column. It calls GameObject.Instantiate with FiveUI.Go_AddCount cast to UnityEngine.Object. Go_AddCount is probably already a GameObject, which is a UnityEngine.Object, so the upcast is redundant. The result still needs the (GameObject) cast, because this overload of Instantiate returns Object. I drop only the inner cast.

The same cleanup is going on in other controllers. In the stone controller, casts on GetComponent<T> calls and on .gameObject go away because those already return the right type. In the dice code, an (int) around Mathf.Max is dropped. Each case only removes a cast that changes nothing. I need to check that no overload resolution changes: if Go_AddCount were typed as something other than GameObject, removing the cast could pick a generic Instantiate overload, so I confirm its declared type first. There is no behaviour to test beyond compiling cleanly and the marker still appearing above the chosen column.